In the port configuration routine, the four arrays that collect per-port values and connection denominations are named stemp, PGF, heightnval and heightnvalP. These names say nothing about what the arrays hold or which of them belongs to F-type ports and which to P-type ports. That makes the code hard to follow and easy to mix up when they are handed to ProductData.FValue, PValue, FDesc and PDesc. I want these locals renamed so each name shows its content and its F/P side, with no change in behaviour.

Right now the routine allocates four six-slot string arrays. While walking the ports it writes each port value into stemp when Type is "F" and into PGF otherwise, always at index y - 1. When the value parses as an int and matches a row in Connections, it also writes that row's Denomination into heightnval or heightnvalP on the same F/P split. Ports with no match leave null entries, as the existing comment says. After the loop the four arrays go to ProductData as FValue, PValue, FDesc and PDesc, and cPortConfigInfoForPS reads them, so they are stored before SetFlowConfigurationInformation runs.

The problem is only readability. "stemp" looks like a throwaway temp. "PGF" is unclear. "heightnval" suggests a height, when the array actually holds denominations. The F/P pairing is not visible from the names, so a reader has to trace the Type branches to learn that stemp pairs with heightnval and PGF with heightnvalP. I'm choosing fValues, pValues, fDenominations and pDenominations. These names mirror the ProductData FValue/PValue split and say what the Desc arrays really contain.

I'll keep the ProductData property names (FDesc, PDesc) as they are. Renaming those would reach into other files and readers for no real gain. The arrays are locals, so the rename stays inside this method: the declarations, the two branch pairs in the loop, and the four assignments. I'll keep the array sizes, the y - 1 indexing and the null-for-unmatched comment exactly as they are.

Nothing else should change. A test, if one is practical, should pin down that after configuring a mix of F and P ports, FValue and PValue hold the right port values at the right slots. It should also check that FDesc and PDesc hold Connections denominations for matched ports and null for unmatched or non-integer ones.